Classes that need the profile-file service (IConfigFileService) cannot get it from the application's container, because nothing registers it. The container should supply one shared profile-file service alongside the admin helper client, licensing service, licence channel and mapping-service client.

Today MainApplication.RegisterTypes registers the admin helper's client and, as singletons, LicensingService for ILicensingService and LicensingCommunicator for ILicensingCommunicator. It then calls the partial method RegisterServiceClient, whose body lives in another part of the class. IConfigFileService has no registration anywhere in this path. So any class that takes it in its constructor, or resolves it, would probably fail to resolve. I also want it registered as one instance, so every consumer works with the same profile-file state.

I follow the pattern RegisterServiceClient already sets: a partial method declared here, RegisterConfigFileService, called from RegisterTypes after RegisterServiceClient. A new partial file, MainApplication.ConfigFiles.cs, implements it with RegisterSingleton<IConfigFileService, ConfigFileService>. An unimplemented partial void compiles away, so this class still builds if that part is absent. I update the RegisterTypes summary to list the mapping-service client and profile-file service. A test should resolve IConfigFileService twice and get the same instance.